The camera command class wires its controller callbacks to the wrong methods. The download-completed, data-received, progress, state and status events each reach a handler meant for a different event, so downloads, bulb shutter, live view and shutter-button state respond to the wrong notifications. In the nk path the controller is built with no host. The timelapse field starts out null after a reset. The per-camera statistics calls use short names that say nothing about what they count. I want each event to reach its intended handler, valid objects after setup and reset, and statistics calls whose names say what they track.

The reset routine sets `timelapse` to null, even though it builds `liveView` as a fresh `IntervalTimer` a line later. Any code that touches `timelapse` before something else assigns it has to null-check or it throws. I'll build a `ShutterTimer` there instead, so the object exists from reset onward. Other uses of `timelapse` still need a look, in case any of them treat null as meaning "no timelapse running". If one does, it needs another way to tell.

In the connect path, when `PropertyContext.nk` is set, the `CameraController` gets null as its third argument. The field-level `host` is available at that point, so I'll pass it. A null there probably leaves the controller with nothing to report back to. I haven't checked how the else branch builds its controller, so I'll leave it alone.

The callback wiring is the core of the problem. Right now `downloadCompletedHandler` goes to `HandleImageDownloaded`, `dataReceivedHandler` to `SetShutterButtonState`, `progressHandler` to `HandleDownloadResult`, `stateHandler` to `HandleBulbShutter`, and `statusHandler` to `HandleLiveViewChanged`. Those pairings send each notification to the wrong place. The correct routing is:
- `downloadCompletedHandler` (a `ProgressHandler`) → `SetShutterButtonState`
- `dataReceivedHandler` (a `StatusHandler`) → `HandleBulbShutter`
- `progressHandler` (a `BoolUintHandler`) → `HandleLiveViewChanged`
- `stateHandler` → `HandleImageDownloaded`
- `statusHandler` → `HandleDownloadResult`

`errorHandler` and `shutdownHandler` are already correct and stay as they are. The disconnect path builds matching delegates to unsubscribe with `-=`. I have to change it the same way, or removal will fail to match and the old subscriptions will leak across reconnects. Each method's parameters must fit the delegate type it is attached to, so the build will catch any mismatch.

The statistics object under `cameraModel.modelProfile.stats` is called through names whose meaning is unclear: `us`, `uu`, `K`, `g`, `j`, `J`, `k`, `uw`, `ux`, and `ur` on the profile. From the call sites, the meanings are:
- `us` and `uu` run on connect and disconnect.
- `K` runs on the shutdown state event.
- `g` runs on the capture-error path.
- `j` runs on each directory item added or transfer requested.
- `J` runs after a successful shutter release or bulb start.
- `k` runs per live-view frame.
- `uw` and `ux` bracket live view.
- `ur` runs right before `SaveCameraProfile`.

I'll rename them to:
- `OpenConnection` / `CloseConnection`
- `AddShutDownCount`
- `AddErrors`
- `AddImageCount`
- `AddShutterCount`
- `AddLiveViewImageCount`
- `OpenLiveView` / `CloseLiveView`
- `PrepareForSave`

This is a rename only, with no change in behaviour. The stats class and every other caller have to move together. The request-processing code, for example, calls `AddBusyEvents`, which becomes `AddBusyCount`. The controller's property accessors and the state tracker's newest-file scan are also being renamed elsewhere. This file still calls `shutterController.FindNewestFile`, so I'll need to confirm whether that controller method is affected too.

On edge cases: the live-view stop path guards `cameraModel` for null, the start path doesn't, and neither does the connect path. I'm keeping those guards exactly as they are. The capture-error branch still adjusts `DownloadsPendingCounter` before counting the error.

Tests should cover:
- The connect-then-disconnect cycle leaves no handlers attached.
- Each controller event invokes the method it is now wired to.
- After reset, `timelapse` is non-null.
- A release, a bulb start, a downloaded item, a live-view frame and a capture error each bump the matching counter by exactly one.